Each Opera service class checks the configured PMS provider type against its own differently named enum members, such as OperaResvAdvanced and OperaResv_NG, _Opera_OWS and _OXI, PmsOws51 and PmsOwsUrl, and several more pairs. In every case there are really two kinds of connection. One is on-premise Opera through the generated SOAP client on the .asmx endpoint. The other is Opera Cloud through a hand-built XML post with separate OG credentials. I want every service, including room status and room setup, to recognise the same two provider types, so that one provider setting routes the same way in every call.

In this file, FetchRoomStatus and the room setup fetch (FetchRoomSetup) both switch on intPmsProviderType. The OperaResvAdvanced case appends ".asmx", builds an EndpointAddress and calls the generated resvadvClient. The OperaResv_NG case builds a SecurityHeader from the main username and password and an OG header from the separate OG credentials via BuildResvAdvancedHeader. Any other value matches neither case. The summary comment on FetchRoomStatus says so: the response keeps a null Result and Success is never set to 1. The other service classes follow the same two-branch shape, but each one names its pair of enum members differently.

That naming is the real problem. A provider setting only reaches a working branch if its value matches the member that this particular file happens to use. If those members differ, a value that works for reservations can probably fall silently into the "nothing sent" path for room status, and the caller only sees a failure, not the reason. I want the whole enum reduced to two meaningful names, Opera and OperaCloud, and every switch to use them. I prefer this to adding more case labels to each switch, because stacking aliases keeps the confusion and makes it easy to miss one. The branch bodies stay untouched. Only the labels change, plus the summary comment here, which names the provider types that actually send something.

Everywhere the old member names appear has to move together. That includes the enum definition in clsAppBase and every other service class switching on these members. After that I still need to check that no old name is left anywhere. I also need to check where stored provider settings are turned into the enum. If they are stored as numbers or names, existing configurations must still map onto Opera and OperaCloud, or every call will end up in the null-Result path. That mapping still needs a look before this is safe to ship.

A test should pin down the routing for each operation. Opera must take the .asmx SOAP client path. OperaCloud must send the OG header built from the OG username and password, while the main credentials go to the security header. Any other provider value must leave Result null, so Success is not 1 and nothing is sent. Running that same check across the other service classes would confirm that one provider setting behaves the same everywhere.